The Bazar test host overrides the shop's error behaviour, so the tests run a scene that differs from the real game and could hide errors. The tests should use the shop's default behaviour, and their comments on the Buy helper and the first-visit check should say accurately what happens.

When the host builds the Bazar scene it sets `b._errorJumpToMainMenu = false` before wiring up the controller. That gives the tests a shop that behaves differently from the one players get, probably on exactly the error paths that matter. I will drop that line so the shop keeps its default. Then an error in a test probably sends the scene away from the Bazar, and later `Active(...)` lookups or `Shown()` checks fail instead of passing quietly. What that default is and what it does still needs a look in the controller.

The tests themselves need no logic change, but one comment is misleading and one check has no comment. The `Buy` comment says the filter "shows one kind first" and talks about the "first cell". It only clicks a filter and then `ButtonBuy`, so it should say "the buy button of its first card". The first-visit test clicks `Filters/All` while the tutorial is still up and expects four items from `Shown()`. I want a comment there saying the filters wait for the first visit's tutorial, so nobody later "fixes" that count. The existing tests should still pass once the host uses the default.